The staging tests build journal vouchers by hand again and again: a header, then a debit row on sub-ledger 1101 and a matching credit row on 2101, each with a detail ID picked by hand. These triples hide what each test is really about, make it easy to get an amount sign or a header reference wrong, and force every test to track which detail IDs are already in use. I want a simple balanced voucher (number, date, amount, and optionally kind) to be set up in one line, with the tests behaving exactly as they do now.

Several tests repeat the same three calls. They call Header with an id, voucher number and date (once with kind: 99). Then they call Detail twice: row 1 on 1101 with the amount and row 2 on 2101 with the negated amount, both pointing at the header id. The detail IDs are numbered by hand (1, 2 for the first header, 3, 4 for the second), so a test's layout depends on how many vouchers came before it. The balanced pair is the common case, so I am adding a Voucher helper on Staging. It takes the header id, voucher number, date, amount and an optional kind defaulting to 1. It calls Header and then the two Detail calls, with the debit and credit derived from one amount, so the two rows can't drift apart.

I derive the detail IDs from the header id as id * 10 + 1 and id * 10 + 2, rather than keeping a running counter inside Staging. A counter would depend on call order and would clash with tests that still insert rows with explicit IDs. Derived IDs change the numbers: header 1's rows become 11 and 12, not 1 and 2. In the first test, header 2 is still inserted by hand with details 3 and 4 and branch code 2, because it needs a detail ledger code and branch. Those don't collide with 11 and 12, so that mix is fine. The derived IDs stay unique for any header id as long as hand-written detail IDs avoid the tens, which holds for these tests. I still need to check that no assertion or query reads a detail ID directly.

Voucher calls Detail without the branch or detail-ledger arguments, just as the old calls did, so those defaults are unchanged. The kind is passed through, so the kind-99 test keeps its meaning. What matters is that each rewritten test keeps its current assertions and still passes. That shows the helper produces the same balanced headers and rows, apart from the row IDs.